The keypad code check loses a correct attempt when a wrong button happens to be the code's first symbol. The player presses 1, 2, 1, 2, 3, 4, 5 for code 12345 and it still fails. A mistyped first symbol should count as a fresh start, so retrying without pausing works.

Today `Count` adds one to `entered` when the symbol is the next right one. For any other symbol it returns 0, so `buttonNo` falls back to nothing entered. That is the cause. When the wrong symbol is the code's first symbol, the player has in fact begun the code again, but that press is thrown away. Their following presses then never line up. The fix is to return 1 instead of 0 when `symbol` equals `code[0]`, and 0 otherwise. This keeps the rule local to the one symbol just pressed and leaves the right-symbol branch untouched. `code[0]` assumes a non-empty code, which the pass codes probably always are, but I want to check that.

The doc comments on `buttonNo` and `Count` both still say a wrong symbol sets the count to 0, so they need rewording. The rule tests should cover code 3 entered as 3:1, 3:2, then 3:1 through 3:5, and expect `t3open` to become 1. The existing case, where a back press in the middle leaves it shut, should still hold. The test scene's tap helper also needs to turn a handler's exception into a returned error. That way a malformed button argument, which probably throws in the parsing, can be asserted on without stopping the run.